The database-loading code in the symmetry database class is hard to read. `setDatabase` uses two split arrays named only by case, `strs` and `Strs`, for the op-table lines and the space-group lines. It keeps a misspelled local `SymmeryOpertaion` and calls `Clear()` on a dictionary it has just created. The two lookup methods that build (setting, TScode) tuples go through throwaway `tmp1`/`tmp2` locals. I want this tidied so the next person can follow it easily, with no change at all to parsing, lookups, exceptions or the public `Attribute` members.

Right now `setDatabase` builds a fresh `OpsymDictionary` and clears it straight away, which does nothing. It splits `SG_OP_TXT` into `strs` and walks them to fill the dictionary. Then it splits `SG_TXT` into `Strs` and walks those to build `Attribute` objects into `m_attributes`. The two arrays differ only in capitalization, so it's easy to grab the wrong one while reading or editing. Inside the second loop, the op string fetched by `TScode` goes into a local spelled `SymmeryOpertaion`, and that is then assigned to the property `Symmery_Opertaion`.

I'll rename the arrays to `SG_OpsymLines` and `SG_Lines`. That matches the existing per-row arrays, `SG_OpsymStrs` and `SG_Strs`, so each pair reads as "lines, then fields of a line". The local becomes `SymmetryOperation`. I'm leaving the property name `Symmery_Opertaion` alone even though it's also misspelled. It's a member of `Attribute` and is probably used by other code, and renaming it would be an API change, which this work isn't supposed to include. The redundant `Clear()` on the new dictionary goes. The `m_attributes.Clear()` stays, because that field can hold earlier contents and clearing it does something.

In the two methods that collect tuples, by table number and by crystal system, point group and short HM symbol, the `tmp1`/`tmp2` locals only feed `Tuple.Create`. I'll pass `item.Value.Main_axis_Setting` and `item.Value.TScode` directly. The `result.Contains(tuple)` dedup check keeps working the same, because `Tuple` compares by value.

The behaviour that has to stay exactly as it is: the split still uses all newline forms with `RemoveEmptyEntries`. Rows with too few tab fields are still skipped. A missing op-table entry still throws `KeyNotFoundException` from the dictionary indexer. A duplicate table.sub code in `SG_TXT` still throws instead of overwriting. `int.Parse` failures still surface as they do now. The comments describing these stay, and they still hold. Nothing outside this method and the two lookups needs touching, since every renamed identifier is local.

A test should load the database and check that the attribute count and a few sample entries are unchanged, including that `Symmery_Opertaion` holds the string from the op table for that TScode. Both tuple-returning lookups should return the same ordered, de-duplicated lists for a handful of table numbers and symbol queries. If there is a fixture with a row that has no op-table match, it should still fail construction the same way.